Several item tests each open a character-panel screen (breakthrough furnace, titles, achievements) with the same three copied steps: press hall button 7, click a button under MyRole, and fetch the panel's manager. Each copy should shrink to a one-line statement of which button and which panel, so the navigation is written once and fixes reach every test.

Right now the furnace helper in this test class, `Furnace()`, calls `HallButton(7)`, clicks "UI/DownFuncBtns/ZhuanZhi_btn" under `Hall.transform.parent.Find("MyRole")`, and then gets `Z_ZhuanZhiUI_Manager` from the "ZhuanZhiPanel" child of `Hall.ComMainBg_tran`. The title and achievement tests repeat the same steps. Only the button path, the panel name and the component type differ. I'll put a generic protected helper on the shared test base class, constrained to `Component` so that `GetComponent<T>` works, and make each screen accessor an expression body that passes those two strings.

I'm keeping the per-test accessors such as `Furnace()` and `Screen()` rather than inlining the call at every use, because the test bodies read better with a named screen. The behaviour must stay exactly the same. That includes the odd cases: the achievement button path has no "UI/DownFuncBtns/" prefix, and the panel names use mixed casing, so those strings must be copied verbatim. The existing tests are already the check. They should pass unchanged, which confirms each screen still opens and resolves its manager.